If the player is revived during the delay after a death, the pending death still goes through a moment later. The revived player then ends up dead or sent back to the lose flow. Reviving has to fully cancel any death that is still waiting to finish.

When the player dies, RoomManager starts the fade screen with the lose string and fires off the DelayedPlayerDeath coroutine without keeping a handle to it. PlayerRevival starts a fade-back at half the death fade duration, but it does nothing about that coroutine. A revive that lands inside the death delay therefore leaves the coroutine running, and its tail end still applies the death after the player is back. I'll keep the Coroutine returned by StartCoroutine in a field. In PlayerRevival I'll stop it if it is non-null and then clear it. Stopping that one routine is better than StopAllCoroutines, which could kill unrelated routines on this MonoBehaviour.

The null check covers a revive with no death pending. Clearing the field avoids stopping a stale handle later. Ideally DelayedPlayerDeath would also null the field when it finishes normally; that still needs a look. A test should die, revive before the delay ends, and assert that the death effects never happen.